The libudev router's method names do not describe what they call. The one named GetParentDevice creates an enumerator, SetSysattrValue adds a subsystem match, GetDevnum scans devices, GetDeviceLink creates a monitor, and so on. The comments on FindDeviceBySubsystem describe walking a list when it actually climbs a device's parents. Anyone reading JoystickMonitor or adding a udev call has to check each entry point to know what a call does, and that invites mistakes. Each method's name and comment should state the udev operation it performs, across all three backends, and behaviour should not change.

The router sends each call to LinkedLibudevBinding, ProbedLibudevBinding or DlopenLibudevBinding according to `_version`. When no backend was found, it falls back to -1, IntPtr.Zero or default(Utf8Pointer). The switch bodies are fine. The names are the problem. In the linked binding, `udev_enumerate_new` is bound as GetParentDevice, `udev_enumerate_unref` as RetainContext, `udev_enumerate_add_match_subsystem` and `_add_match_sysname` as SetSysattrValue and GetSysattrValue, and `udev_enumerate_scan_devices` as GetDevnum. `udev_list_entry_get_name` and `_get_next` are bound as GetDeviceNodeInfo and OpenDeviceHandle, and `udev_device_new_from_syspath` as GetDeviceByName. The router repeats those names, so JoystickMonitor reads as nonsense: it calls "GetSysattrValue" with "event*" and "GetDeviceFlags" on a monitor.

The names are wrong in one consistent way, so I will rename them to match the entry points rather than add wrapper methods with clear names beside the old ones. Keeping both sets would leave the misleading names available to call. From the linked imports I can confirm CreateEnumerator, ReleaseEnumerator, AddMatchSubsystem, AddMatchSysname, ScanDevices, GetFirstListEntry, GetListEntryName, GetNextListEntry and GetDeviceFromSyspath. For the rest I go by how JoystickMonitor uses them. The old router GetNextListEntry is applied to a device and returns its parent, so it becomes GetParentDevice. GetEntryValue, GetEntryDevtype and GetEntryPath become GetDeviceSubsystem, GetDeviceDevtype and GetDeviceSyspath. The monitor calls become CreateMonitor, EnableMonitorReceiving, GetMonitorFd and ReceiveMonitorDevice. The old Utf8Pointer GetDeviceSubsystem becomes GetDeviceAction. GetDeviceTag, GetDeviceDriver and GetDeviceMajor probably map to GetDeviceSysname, GetDeviceSysnum and GetDeviceIsInitialized. I still need to confirm each of those against its entry point in the other bindings.

The main hazard is that several new names reuse old names for a different function. GetParentDevice, GetNextListEntry and GetDeviceSubsystem keep the same signatures, so a caller left half-updated still compiles and quietly calls the wrong native function. GetDeviceAction is the one case the compiler catches, because its return type changes from int to Utf8Pointer. So I have to rename the three bindings and every caller together, and then check each call site by hand. JoystickMonitor is the obvious caller, and other users of the router probably exist and still need a look.

FindDeviceBySubsystemCore itself works correctly. Its loop already climbs parents, and only the names and comments suggest a list. I will rename the local variable to `parent` and rewrite the comments in terms of parents. The behaviour stays as it is. A zero handle returns IntPtr.Zero before the subsystem is checked, and a null or empty subsystem throws ArgumentNullException. The starting device is never examined itself. A parent with an empty subsystem is skipped, and the comparison is ordinal and ignores case. With no type, the first matching parent is returned without reading its devtype. A null devtype never matches a non-empty type. An error on one parent skips it, and an error while moving up ends the walk with IntPtr.Zero.

The doc comments need the same cleanup. CreateEnumerator's summary should say it returns IntPtr.Zero on failure. GetParentDevice's summary should speak of the parent. GetDeviceAction should explain values such as "add" and "remove". The LinkedLibudevBinding summary should stop saying its methods carry "the router's names".

A test should pin the mapping from each router method to its entry point in every backend, because that is exactly where a swap would slip through unnoticed. It should also pin the fallback each method returns under no backend. For FindDeviceBySubsystem, with a fake parent chain, the test should cover the zero handle, the exception for a blank subsystem, skipping the starting device, matching case-insensitively, returning the first match when no type is given, and continuing past a devtype that does not match.